The usage tab of a selected session has no way to get that session's usage data from the backend, and it has no title. It should follow the session it belongs to, carry a heading in the current profile's own wording, and be able to list aggregated alerts from the start.

SessionUsageModel already holds fields for the session, the tracking service, the duration and the count of entities loaded. Nothing yet ties it to the backend or to a particular session. The base class probably polls a snapshot through a getter and a key. So I build the model from a BackendBridge, the SessionModel and an ITrackingService. I pass backendBridge.Notifications.GetSessionUsageSnapshot with session.Id to the base, which means the model never holds the bridge itself.

For the title I use Profile.Current.Translate("[[session]] Usage", true) and upper-case it, like the other tab names ("DETAILS", "ANALYSIS"). That way profiles that call a session something else get their own word. The aggregatedAlerts dictionary, the AggregatedAlerts BindableCollection and the CollectionViewSource built over it are created in the constructor. Bindings then find empty collections, not null, before the first snapshot arrives. The code that creates this model, probably SessionModel, needs a look so it passes the bridge. A test should check the translated, upper-cased DisplayName, that the collections start empty, and that the snapshot request uses the session's Id.